When a rider grinding the coping loses balance toward the ramp during normal play, the drop-in does not come off properly. The existing test only passes because it calls the fall-off routine directly from outside, not through a real balance loss. Tipping toward the ramp through keyboard input alone should drop the rider in and play the DropDown animation. About a second later the rider should be grounded, not ragdolled, free to move, clear of the coping on the ramp side, and able to steer. Players hit this case constantly, so it must work through real input.

In the slide branch of PlayerScript's update, the rider translates forward. Then, if Balance is exactly 1 or -1, it calls FallOffSlide with that sign, and execution carries straight on. The next step checks IsSlopeVert and calls ForceStopSlide when that fails, and the slide-handling code after it keeps running too. So in the same frame that FallOffSlide sets up the drop-in, the remaining slide logic still acts on the rider. It can probably stop the slide a second time or clobber the drop-in state. Calling FallOffSlide from a test hides this, because the call happens outside that update path.

The simplest fix is to return right after FallOffSlide when balance saturates. Once the rider has fallen off, nothing else in that frame's slide handling applies. I could instead guard each later check with a test on whether the rider is still sliding, but that spreads the condition over several places. Ending the frame early keeps it in one place. I should still look at whether anything further down this method has to run every frame regardless of state. If so, the early return would skip it on the fall-off frame.

The test must reach the fall-off through input, so the outside-call test in CalledFromOutsideTests goes away. In its place, a test among the coping tests rides up and slants into the coping. It then holds RightArrow long enough for Balance to reach -1 by itself. It keeps the old test's checks: the DropDown animation state, then, after a second, LockForMove at 0, Grounded with no ragdoll, z position more than 1 below the coping's, and a heading change above 15 degrees after holding LeftArrow. That last check proves steering really came back.

I'm also moving the spawn in scene 2 from (12, 0, 30) at -20 to (20, 0, 10) at 90 in Scenes. The existing Play Map coping test depends on its exact arrow-key timings to hit the coping, so its input sequence has to be retuned for the new start. It should still assert that Sliding is the Coping transform and that the rider stays on it while balancing.